After the consent redirect returns, the result dialog does not show what the consent code asks for. The header, the message text, the box type and the auto-close settings apparently never reach the dialog contract, so users get an incomplete dialog that also does not close itself on success. When consent fails, the message should put the error code first and the description under it, but it currently does the opposite. Separately, code needs a way to split an authority URL into its instance URL (scheme and host) and its tenant, and to get nothing back for input that is not an http(s) URL with a tenant.

The consent-handling code builds a LACAutoCloseDialogContract and configures it through its parm accessors: parmAutoCloseAfter, parmAutoCloseEnabled, parmDialogBoxType, parmHeader and parmText. Each call passes only the value. These accessors take a second _isDefault argument, and a comment elsewhere in the project says that when this argument is left out it defaults to true, which means the accessor only reads. So every one of these "setters" probably leaves the contract untouched. The dialog form then opens with an empty header and text, the default box type, and auto-close turned off, both on success and on failure.

I want the fix to stay local. I will pass false as the second argument at each set site, which is the accessor's own contract for performing a set. The code does suggest another route, changing the default of _isDefault, but that would turn every existing single-argument read across the project into a write. That is far more risky than fixing the few call sites that actually mean to write. The close-window action class has the same problem in its property wrappers and needs the same explicit arguments. The new dialog form should read the contract with true, so reads and writes are both explicit.

The failure message is the second issue. objs[1] holds error_description and objs[2] holds error, and the format string currently prints %2 and then %3, so the description comes before the code. I will swap the placeholders to %3 and then %2 instead of reordering the array. That keeps the strMin fallback for each field attached to the right value. The comment above it currently describes the old order, so it has to change to say the error code comes first. The leading %1 for the client id stays as it is.

The third need is a helper that splits an authority URL. It should use Uri.TryCreate with UriKind.Absolute and reject any scheme other than http or https. It should also reject URLs with fewer than two path segments, because a host-only URL has no tenant. When the URL is accepted, the helper fills a LACAuthorityUrlComponents with the original string, GetLeftPart(UriPartial.Authority) as the instance URL, and the first real segment with its trailing slash trimmed as the tenant. All three setters again need false as the second argument. When the URL is rejected, the helper returns null, so callers can tell bad input apart from a partly filled result. The helper's current name, aoi, is unclear, and I should check whether callers expect a clearer one. The components class also needs no-argument getter overloads so callers can read the parts easily.

For edge cases: a relative string, an ftp URL, or a bare host with only the root segment should each return null. A URL with a non-default port should keep the port in the instance URL, because GetLeftPart includes it. A tenant followed by more path segments should give only the first segment. On the dialog side, a failure where error or error_description is missing should still format, with strMin in that slot.

Tests should check the following. The success contract has header "Consent successful", InfoBox, an auto-close delay of 3 and auto-close enabled. The failure contract has StopBox, auto-close disabled and header "Consent unsuccessful". The failure text shows the error code before the description. For the helper, tests should confirm null for relative, non-http(s) and host-only input, and the correct URL, instance URL and tenant for a normal authority URL.